The party manager no longer builds. It still calls the old Firebase wrapper for everything it does with parties: reading a player's current party, creating and destroying parties, invites, member status, party chat and queue signals, and subscribing and unsubscribing from party events. That wrapper has been replaced by a single consolidated Firebase class in namespace `u`, which now also holds the nested party types. The party manager should use that class and behave exactly as before, so grouping, invites, party chat and party queueing keep working once the project compiles again.

Today this class sends all of its Firebase traffic through `UGenFirebase`. It imports it with `using static u.UGenFirebase` so that `PlayerParty` and `PlayerPartyMemberStatus` can be used unqualified, and it also calls it by name everywhere: `GetPlayerPartyAsync`, `GetPartyAsync`, `CreatePartyAsync`, `DestroyPartyAsync`, the request send, cancel, accept and decline calls, `SetMemberStatusAsync`, the chat and queue calls, and the matching `SubscribeTo…`/`UnsubscribeFrom…` pairs. The wrapper now lives as `u.BellaRenFirebase`, a static class that covers remote config, rooms, queue, chat, parties and portrait storage. Every one of those references in this file fails to compile.

The fix is a straight rename. I point the static import at `u.BellaRenFirebase` so the nested party types still resolve without qualification, and I change each `UGenFirebase.` call site to `BellaRenFirebase.`. A `using UGenFirebase = u.BellaRenFirebase;` alias would also compile and touch fewer lines. I'm not taking that route because it keeps a dead name alive in this file while `ScoreManager`, `PartyManagerMemberArgs` and `GroupWidget` already use the new name. For the same reason I'm not adding a forwarding shim class: it would duplicate the whole party API surface for no gain. `using static UGen;` stays as it is, so unqualified `GALogEvent` calls keep resolving to `UGen`. Other call sites are moving back to `UGen` as well.

I also need `using Testing.Pelvidex;`. `GroupWidget` and `PlayTerminal` pick up the same import, which suggests some type this file touches now resolves from that namespace. Exactly which one is unclear, and I should confirm the import is really needed here and not just copied along.

Behaviour must not move, and the ordering comments make the delicate spots clear. In `Create`, the three subscriptions still run before `CreatePartyAsync`, so the creator receives its own member-added event. In `AcceptRequest`, `Join` still runs before `AcceptPartyRequestAsync`, so the subscriptions exist when this player's status flips from pending to member. In `CleanupPreviousParty`, `SetParty` still has to precede `Leave`. `Join` still dereferences `party` after `HandlePartyCreated` even when `party` is null; the comment already flags that, and this change leaves it as it is. `HandlePartyDestroyed` must unsubscribe with exactly the same handler set it subscribed with, and the rename keeps those pairs symmetric. The `partyId != 0` check and the loop that declines each pending request are untouched.

Other code has to agree with this. `PartyManagerMemberArgs.Create` now takes `u.BellaRenFirebase.PlayerPartyMemberStatus`, and this file passes `(PlayerPartyMemberStatus) member.Value` to it, which resolves through the new static import. `ScoreManager` compares against `BellaRenFirebase.PlayerPartyMemberStatus.Member` and `.Leader` from `GetMemberStatus`, so the enum returned here has to be the one nested in the new wrapper. I still need to look through the remaining files for leftover `UGenFirebase` references and confirm that every method this file calls exists on `BellaRenFirebase` with the same signature, especially `GetRecentPartyChat` and the subscribe/unsubscribe overloads.

For tests, the first requirement is that the project compiles. After that I want a party round trip. One player creates a party and sees their own member-added event. A second player receives the invite, accepts it and shows up as a member. Leadership moves with `SetLeader`, chat goes out and the recent chat loads, a queue request and a queue event reach the other member, and destroying the party unsubscribes cleanly with no further callbacks. Logging in while still listed in a stale party, or with pending invites, should leave that party and decline those invites.